Menu search misbehaves in two ways. A keyword of several words, where one word matches nothing (such as "cat volcano tiger"), should find nothing, in both the project menu and the 3D menu search. Also, when the 3D search index is expanded stepwise, a batch per frame, the final batch that is shorter than a full one must still be expanded. Otherwise a small index, like the Hungarian one, leaves a prefix such as "tigr" unable to find its scene.

The existing cases only use keywords where every word finds something, or a single word that finds nothing. So nothing checks that each word of a multi-word keyword has to match. A search that keeps the results of the words that do match and ignores the word that matches nothing would pass them all. I want "cat volcano tiger" in the title/keyword/category search and "ca volcano tiger" in the prefix search to return an empty result. Each word should narrow the set, and one dead word should empty it. I need to check how the matching code combines the per-word hits, probably in a shared routine used by both searches.

The second issue is in the incremental expansion driven by autoExpandSearchData. Expanding a batch per frame probably stops, or never starts, when fewer words remain than one batch. The Hungarian index is smaller than a batch, so its words never get their prefixes. The loop's bound has to include the partial tail, and the flag should clear only after that tail is done. The test turns on createSearchData, expandSearchData and autoExpandSearchData for every language, then waits until all languages report done. It then searches "hu" for "tigr" and expects exactly "p1". The waiting step also catches a flag that never clears, because FramesUntil would then not finish.